The static flag on auto_text_about that controls the about screen's staged text reveal is named oaoao. That name says nothing about its purpose, so the about-screen code in click_main is hard to follow. Give it a descriptive name that matches what it does. Keep the behaviour exactly as it is.

In click_main, the "about" branch sets auto_text_about.oaoao to false while the about screen shows. The "setting_resume_about" branch sets it back to true. Inside auto_text_about, each coroutine step (vaoabout1, text, abc3) checks that the flag is still false before it goes on. So the flag is really a "stop the about reveal" switch, and oaoao hides that. I'm renaming it to check_tat_about. Along the way I'm also giving abc3 and the local abc clearer names (hien_resume, canvas_about). I'm not adding a wrapper or changing the logic, because the aim is readability with identical behaviour.

The field is public static, so every reference must move together. That covers the two assignments and the comment here, the coroutine checks in auto_text_about, and the MenuTests setup and assertion. Other scripts probably don't touch it, but I should grep to be sure. The existing test should still pass unchanged in meaning: after resume, the flag is true and there are no errors.